Every method on the WindowServiceApp forms and user controls carries a fully qualified MethodImpl(NoInlining) attribute. That includes constructors, click handlers, Dispose and InitializeComponent. None of these methods needs inlining suppressed, and the attributes clutter the code and keep the JIT from optimizing normally. The members should read as plain WinForms code with no behavior change.

Right now FormAboutUs marks its constructor, btnOK_Click, the Dispose override and InitializeComponent with System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining). The same pattern repeats in IPUserControl, MobileUserControl, ZipUserControl and AirlineUserControl, where it also covers initWebService, the async completed handlers and the query click handlers. These methods are ordinary UI code: they set label text, close the form, lazily create web service proxies and handle completion events. I can't see anything that depends on them keeping their own stack frame, so the attribute only adds noise and blocks optimization. A cleaner option would be a using directive that shortens the attribute, but that keeps the clutter, so I'm dropping it entirely.

Dropping the attribute changes no logic. Bodies, field declarations and signatures stay exactly the same. The one thing worth checking is whether any code relies on stack frames, such as GetCurrentMethod or StackTrace-based logging. That still needs a look across the project, and other files probably carry the same attribute and should be cleaned the same way. A test should confirm each form and control still constructs, runs its handlers, and disposes as before.